When the system quits, the exit form is only shown in builds that define a particular conditional symbol. The same is true of the UniversalNorm-based data export in the start agent. Builds without that symbol skip both steps. Every build should show the exit form and run that export, because these are now standard behaviour.

At the moment the main form's exit handler saves the dock layout and asks "确定要退出系统?". If the user confirms, it creates and shows AppExitForm, then scans processes. The AppExitForm part and the using of Cyroto.Norm.UniversalNorm sit inside #if UNIVERSALNORM blocks, so a build without that symbol never shows the form. The start agent has the same guard around its UpDownLoaderClass backup and ExportDataToFile call, and around its Cyroto.Norm.UniversalNorm and Cyroto.Service usings. I could define the symbol in every build configuration instead. But these features are meant to be unconditional, so removing the guards is more honest than keeping a switch that is always on.

Removing the guards means every project that compiles these files must reference the assemblies that provide Cyroto.Norm.UniversalNorm and Cyroto.Service. That probably needs a project-file check. I also need to look for other UNIVERSALNORM blocks in the remaining files. A check should confirm that a default build compiles, that confirming exit shows AppExitForm before the process scan, and that the start agent still returns early when FilePath already exists.